The JumpnBounce game no longer builds against the newer XNA framework it is being moved to. It still relies on APIs and namespaces that are gone. The game class should compile and shut down cleanly on the new framework, as it did before, so the port can proceed.

The main game class overrides OnExiting with an EventArgs parameter. The newer framework's Game.OnExiting takes ExitingEventArgs, so the override no longer matches and the class fails to compile. The same signature change is needed in the engine's base game class, which also calls WorkManager.StopAll there. The file also imports Microsoft.Xna.Framework.Net, which the new framework probably drops. It imports DeRail_2D.Components.Parallax and DeRail_2D.Components.Input too. Input now appears to come from the DeRailInput namespace, and those engine namespaces probably no longer exist or aren't needed.

I'll change only the signature and keep the body, which just forwards to base.OnExiting, so shutdown behaviour stays the same. I'll drop the dead usings rather than adding stubs. The check is that the project builds and that exiting still runs the engine's cleanup. Other files need matching fixes: SpriteBatch.Begin with BlendState, and SetRenderTarget without an index.